The string helpers in the custom helpers namespace carry redundant casts: an explicit IEnumerable<string> cast before building a list from a split string, and a (string) cast on a null return. Remove this noise so the helpers read cleanly without changing behaviour.

The method that turns a delimited string into a list checks its arguments with Args.AsRequiredAndNotEmpty. It then splits on the single delimiter, dropping empty entries, and wraps the resulting array in an explicit IEnumerable<string> cast before calling ToList<string>(). That cast adds nothing. A string array already converts implicitly to IEnumerable<string>, so the extension method binds the same way without it. NullIfEmpty returns (string) null, and that cast is pointless too, because the return type is already string. I drop both casts and keep the calls themselves as they are, including the explicit generic argument, so the change stays purely cosmetic.

Nothing else needs to change, because the types that get resolved are identical. A test should still pin behaviour. A string such as "a,,b" split on "," should give ["a","b"] in order. NullIfEmpty should return null for null and for an empty string, and return the same string otherwise.